After joining a guild, the guild test does not check that a player can add a guild member as a friend from the guild's member list. Joining through the guild should lead on to this social step, and it needs coverage so that a break shows up.

The guild test currently joins "Quiet Grove" and confirms the member count, the guild id in the hall, and the guild name on the account. It then goes straight to the guild log. The member management panel is never opened, and nothing checks that a member can be added as a friend from there. That path crosses the guild screens, the member operation popup and the friend list, so it seems worth pinning down.

I'll open the members through GuildMainPanel/BtnGroup/Btn1. I'll assert that the first member row names Fenna, the leader, because the leader comes first. Then I'll click that row and press GuildMemberOperPanel/AddBtn. The server reply may arrive late, so I'll wait with Until until the account's friend_list holds playerid 20021, rather than asserting straight away. After that I'll close the popup and the member panel. The existing log check then starts from the guild main panel as it does now.